The presentation dataset model still uses icon source kinds that the icon model no longer offers, so it does not build as-is. The navigate arrow's source is the font class "alfa alfa-icon-navigate-arrow" and should be typed as a stock font icon. Also, datasets whose feed mode is anything other than JsonHttpClient should be sent to the view as OnDemand rather than WithPaging.

The factory builds the view's DataSetVisualizationConfigurationOptions by passing JsonHttpClient through unchanged and collapsing every other DataProvidingMode to WithPaging. Rendering mode, scrolling mode and page sizes come from the bound runtime options, or from DataSetVisualizationConfigurationOptions.Default when none are bound. The NavigateIcon is tagged RelativePathCss, which is among the values being dropped from IconSourceTypes, along with CssClass, UserFile, StockProvider, SolutionIcon, GalleryIcon, FIM and AbsoluteUri. Every caller therefore has to move to the smaller set. Elsewhere, stock icons become StockFontIcon and file-based icons become IconRelativePath, so StockFontIcon fits the navigate arrow, whose source is a CSS font class and not a path.

For the feed mode I keep the ternary and change only the fallback to OnDemand. The comment above it has to say the same, or it will mislead. The runtime-derived fields stay as they are. I should search the rest of the project for other uses of the removed enum members and for anything that still assumes WithPaging for these datasets. A test should check three things: JsonHttpClient passes through, any other mode yields OnDemand, and NavigateIcon carries StockFontIcon with the same source and translated alt text.